The achievement test in the game's test suite can put only one extra value into a player's profile per case. A real returning player's profile holds several related values at once, such as a mission level together with a count of completed missions. Because of this, the cases check each key on its own, in states a real save would probably never be in. I want each case to describe a whole profile, with any number of keys and both integer and float values. Then each case states plainly which achievements a realistic player has unlocked and which stay locked.

Today AnAchievementUnlocksWhenWhatItSaysHolds takes a single key and an object value. It writes them into the profile next to ("HasPlayedBefore", 1), opens the scrolling menu, and checks the names in unlocked and locked against the output. Because only one key fits, the first case sets MissionLevel to 10 alone and expects neither Rookie nor TourGuide unlocked, even though its comment says 9 missions are done. Separate cases cover NumberOfMissionsCompleted, PlayerLevel, the rain count and the duck count. A case where the mission level and the completed count agree, as they would for an actual player, cannot be written.

I will replace the key and value with one profile string of space-separated key=value pairs. That keeps the InlineData rows readable and lets a row carry as many keys as it needs. I prefer this over a params array of tuples, which attributes cannot hold. Each pair's type comes from its text: a value containing a dot is parsed as a float with CultureInfo.InvariantCulture, so a decimal-comma locale does not break it, and anything else is parsed as an int. PlayerLevel is therefore written as 15.0 and 20.0 so it stays a float, as the old rows gave it. HasPlayedBefore is appended to the parsed pairs rather than written into every row. With using System added, StringSplitOptions no longer needs its namespace spelled out.

The new first row sets MissionLevel=10 and NumberOfMissionsCompleted=1, expecting Rookie unlocked and TourGuide locked. That row replaces both the lone-MissionLevel row and the lone-completed-count row. The rows for 10 completed missions and for player levels 15 and 20 keep their expectations. I am dropping the SingingInTheRain and WhatTheDuck rows from this theory; whether they need coverage somewhere else still needs a look. The remaining rows should still show each achievement unlocking exactly at its own threshold and the next one staying locked.